The tab-scroll button control has no test coverage and no place in the example app, so users cannot see how to set it up. Nothing fixes which direction each arrow reports. The example should show it working, and a test should confirm that clicking the left arrow reports +1 and clicking the right arrow reports −1.

Today the shared declarations file holds the `HitTestScrollBtn` enum and the `ScrollTabBtnEventHandler(int scroll)` delegate. No test exercises them or `ScrollTabBtn`. I am taking both declarations out of that shared file, probably so they sit with the control. I still need to check every other reference to them so the build stays clean.

The test attaches `scrolls.Add` from a `List<int>`, so the `ScrollTab` event must still accept a handler that takes one int. `Init` needs a host control and the image set, so the test calls `Init` with a `Form` and `Resource.GetImages()`. That means importing the Localization namespace in both the test and the example.

`OnMouseDown` is protected on `Control`, so I reach it by reflection. I send left-button presses at x = 2 and x = `btn.Width - 2`, both at y = 2. Clicking close to each edge keeps the hit test clear of the boundary between the two arrows.

The test should pin down the order and sign of the events exactly: [1, −1]. That catches swapped arrows and any extra or missing event. In the example I keep a running position on a `Panel` and show it in the status text, so the direction convention is visible by hand.